The product is being rebranded from Zennolin to Altrix, and the services layer still lives under the Obvobex.Zennolin namespaces. It still calls ZennolinApp for logging and ZennolinContext for repository access. The delivery-note lot service, the stock, incident and silo services, and the rest of the layer need to move to the Altrix names. They must keep compiling against the renamed core, model and data assemblies, and their behaviour must not change.

The lot service for delivery-note lines declares itself in Obvobex.Zennolin.Services. It imports Model, Model.Enums, Services.Data.Entity, Services.Utilities, Core and Services.Properties from the Zennolin tree. When ValidaLotes finds that the absolute lot total exceeds the absolute line units, it writes one debug message, then one more per lot, through ZennolinApp.Logger before returning Resources.exc_QtyGreatherThanDeliveryLine. Once the core and model projects carry the Altrix names, none of those references resolve. The fix is a straight rename: switch each using directive and the namespace to Obvobex.Altrix, and call AltrixApp.Logger instead. I could alias the old namespaces or add shim classes named ZennolinApp, but that would keep the old brand alive in the code and split how callers refer to things. A consistent rename across the layer is cleaner.

Nothing in the validation logic changes. The comparison, the log format strings and the returned resource stay exactly as they are. The other services need the same treatment in the same pass, including their ZennolinContext.Current.Repository lookups, because one file left under the old namespace would break the build. Anything that references these types by full name probably needs a look too, such as reflection-based service lookup, configuration files or serialized type names. A build of the whole solution is the main check. A test should confirm that ValidaLotes still returns the over-quantity message when lot totals exceed line units.